The engine tests that drive the UI through script lines are noisy and inconsistent. In the event editor tests, every multi-step sequence is a foreach over an inline string array calling Player.Execute, and single steps are separate Player.Execute calls. The level editor tests use a differently named shorthand for the same thing. I want one shared way for any engine test to run a series of script lines in order, so tests read like the scripts they replay. What each test does and asserts must stay the same.

Right now the event editor tests reach the UI in two ways. A sequence like opening the editor, waiting, clicking EventsButton and picking entries is written as `foreach (string line in new[] { ... }) Player.Execute(line);`. Follow-up steps such as NextLanguageButton, BackButton or a numbered Prefab_EventEditorButton clone are single Player.Execute calls. The email submission test on the end-expo scene uses the same loop for its click and type lines. Each loop is two or three lines of plumbing around what is really a list of commands, and the array syntax hides the commands behind brackets and indentation.

The level editor tests already have a shorthand, `Run(...)`, that takes the lines as arguments. So the two test classes express the same idea differently. That is probably because the helper lives in one class and not in the EngineTest base they both derive from. The event editor tests can't call it, so they fell back to the raw loop.

The obvious fix would be to copy Run into the event editor test class, but then there would be two copies of the same helper. The right place is the shared EngineTest base: one variadic method that executes each line in order through Player.Execute. I'm naming it Play rather than keeping Run, because Run reads too close to EngineLoop.Run, which the email test calls a line earlier with a duration. Play says clearly that the test is replaying player input. That means LevelEditorTests switches its calls from Run to Play, including the single-argument "wait 1" inside the loop that polls until the battle leaves BattleState_Battling. Its own Run helper, if it is local to that class, should probably go away so nobody picks the old name again. I still need to check whether any other test class calls Run.

Behaviour has to match the loops exactly. Lines must run strictly in order, each finishing before the next starts, because "wait 2" and "wait 1" let scene loads and button spawns settle before the numbered clone clicks. If a line fails, Player.Execute presumably throws. The helper must let that exception through instead of swallowing it or moving on, just as the foreach did, so a bad selector still fails the test at the right step. Single-line calls should work through the same params signature, so the follow-up clicks can simply become `Play("click ...")` with no separate overload.

Some things stay as they are. Player.Find is still used directly for lookups, such as ModePicker/EventsButton and the PlayerBaseHealth text, since that is a query and not a script line. Program.Boot, Scenes.RegisterAll, SceneManager.LoadNow and EngineLoop.Run also stay where they are. Only script execution goes through the helper. The assertions, including the clone indices #1, #3, #6, #8 and #32, the passage names, choice counts and "DEUTSCH" language text, are untouched.

For verification, the existing tests are the specification. The event preview still needs two choice buttons and the German title "Die verfallene Burg" after two language switches. The draft-pool events still need three choices each. Back from the relic inventory still needs to land in PICKING_MODE. The email file still needs exactly the two addresses in order. On the level editor side, the save-after-undo map and the battle reaching BattleState_Lost should come out unchanged. If any of these change, the helper is not ordering or waiting the way the loop did, and that would be the first thing I'd look at.